The descent minimizer in Analysis.Estimation has no fields holding its result or its working state. It needs to keep the result, the previous, current and descent vectors, the gradient and the parameters between iterations, backed by writable vectors. It also still imports a LinqEx namespace it no longer needs.

DecentMethodCore<T> currently holds only _f, the OperationInfo<T>.FunctionsSet, beside the abstract Clone. I want the class itself to carry the result and the vectors that each step reads and overwrites. That means a CostMinimizationResult<T> _result, a Matrix<T>.Vector _decented, and the writable vectors _prev, _decent_prev, _current, _decent, _grad and _params. I type those six as IAssignableVector<T>, the new writable column-vector interface in Numerics.Matrixes, and not as plain Matrix<T>.Vector. That lets the method overwrite values in place while staying open to any writable vector.

All of these are readonly, so the constructors have to create them and sized to match, and Clone has to give each copy its own buffers. I still need to check that this file no longer uses anything from PelsaVan.Collections.Generic.LinqEx before dropping that import, as the other estimation files also do. A test should run two steps and confirm the previous and current vectors differ after each one. It should also confirm that a clone changes without touching the original.